When a light that is fading in gets a fast stop, it suddenly goes dark and then fades, because the fast-stop fade starts from zero rather than from the brightness the light already has. After a stop, restarting can also behave oddly because the stopping state carries over. Lights should fade smoothly in both cases.

Right now, when a light is switched to SpritesheetAnimation.STOPING_FAST, its handler sets activeAlpha to 0. That throws away the brightness the light already had, so the stop fade starts from dark and the light pops instead of fading down. What I want is to keep the current alpha. I clamp it with Mathf.Clamp01 rather than taking it as it is, so an odd value can't start the fade below 0 or above 1. The STARTING branch should keep resetting alpha to 0, since a fade-in really does start from dark. I'll reword the comment there so it no longer says every fade starts at 0.

Another problem is that the STARTING handler never clears isStopping. If a light is stopped and then started again, it probably keeps acting as if it were stopping. I'll reset isStopping to false at the point where isAlive becomes true. Tests should check three things. A fast stop in the middle of a fade-in starts at the alpha it had. A value outside 0 to 1 gets clamped. A restart after a stop has isStopping set to false and alpha at 0.